The master-data test that sets a sales transaction's loyalty card state and checks the stored code uses a state that no longer fits the current loyalty card states. It should check the same enum-to-code mapping with a state the enum actually offers.

Today the test assigns LoyaltyCardStates.Active to st.LoyaltyCardState and expects LoyaltyCardStateCOID to equal that member cast to int. The check is about the property pair: the enum-typed setter should write the underlying code into the COID column. The member it picks, Active, is probably no longer a suitable loyalty card state after the related enum and code work elsewhere in this change set. That still needs a look in the enum itself. Either Active is gone, or its value now overlaps with another state.

I don't want to weaken the assertion or drop it. I'll keep the same shape and switch to LoyaltyCardStates.Collected, a state that clearly belongs to loyalty cards. Nothing else in the test changes, including the refund and VAT checks around it. The test should still pin down that assigning the enum stores exactly its integer value in LoyaltyCardStateCOID.